In the war tests, one test about damage bars repeats by hand the same three steps that the Shoot helper performs: tap the weapon action, send the trigger from the newest projectile to the target part's collider, and run the game. It does this only because it needs to run for half a second, not until the weapon reloads. The steps should live in one place, so the helper can fire at a part and wait a chosen time.

Today Shoot(Additional part) taps "WeaponControl.Action" at index 0. It then sends a trigger from the last Projectile found to the part's Collider2D and always runs the host for 2.1 seconds, which is enough for the weapon to reload. The mini-bar test needs the FlyDamage text on Screen right after the hit, before it fades or changes. So it writes out the same tap, SendTrigger and RunSeconds sequence itself with 0.5 seconds. Two copies of this firing logic can drift apart, for example if the way the bolt is found or the control name changes.

I'll give Shoot an optional float seconds parameter that defaults to 2.1f and pass it to Host.RunSeconds. Every existing call, including the loop that fires until target.isAlive is false, keeps its current behaviour without edits. I prefer this to a second helper, because the only difference is the wait time. The inline block in the bar test becomes Shoot(target, 0.5f). The assertion on "Gui/FlyDamage(Clone): " plus the rounded bar difference should still hold, since the timing is the same as before. The doc comment needs updating to say the game runs for the given seconds, by default until the weapon reloads.